Several replies from the board come back wrong or not at all. A plain acknowledgement carries a stray trailing character after "OK\n". Relay and motor counter listings that reach the general formatting path only work for exactly eight relays or six motors. When a command fails with an unexpected error, such as a port that cannot open, the caller gets no clear error text. After a timeout or two, a later successful reply does not clear the timeout count, so later requests can be cut short. Replies should be exact, work for any counter count, and report errors plainly.

I start with the timeout counter. The comment on timeoutCount says it is reset only when a limit is reached, and readData and readRawData share it with limits of 3 and 2. A successful exchange leaves it untouched, so two earlier timeouts can make the next timeout of an unrelated download count as the last allowed one. I reset it to 0 once a full reply is read in both readers. In readRawData the port is closed right after the checksum bytes are read, but a later branch calls sPort.DiscardInBuffer(), which probably fails on a closed port. I put the reset where that early close is and close the port after the processing, not before it.

The acknowledgement is built as a four-element char array with only three characters set, so a null char trails "OK\n". That is why the pumpStop test could only check StartsWith. I size it to three. The relay and motor text in the else branches reads fixed indices, settings[1] through settings[8] and motors[0] through motors[5]. Any other count that reaches these branches runs past the array or drops entries. I build the text from the actual collections: relays skip the first entry and each line ends in a newline, while motors are joined with newlines and have no trailing one. This matches the existing expected strings. The general catch block logs and closes the port but leaves out_cma unchanged, so the caller may get null or stale text. I set it to "Error.\n" there.

Tests should pin down several cases. pumpStop should return exactly "OK\n". Relay listings should work for three and eight entries, and motor listings for three and six, with the exact text. calCO2 on a port that cannot open should return "Error.\n". Two timeouts followed by a reply to readSensors should leave the next log download still sending its request to the board.